The same "grid or geographic?" branch, which sets easting/northing or else longitude/latitude on a gtPosition copied from a template, is repeated in several places: gtMap and at least two other spots. This duplication is error-prone. Centralise it so every caller assigns coordinates the same way.

In gtMap, converting a map point back to a position and building the three reference positions from refs both follow the same pattern. They copy m_template, check whether the position has a grid, and then call SetEasting/SetNorthing or SetLongitudeDecDeg/SetLatitudeDecDeg. The corner loop and the bounding-box zoom code elsewhere repeat it too. The second spot in gtMap tests a local grid variable rather than the copied position's GetGrid(). I should check that grid holds the same value as the template's grid there, because moving the decision onto the position itself would otherwise change which branch runs.

I'll add one method on gtPosition that takes an x/y pair and picks the setters from its own GetGrid(). Deciding on the object that receives the values is better than making each caller pass a flag, because the copy always carries the template's grid. All four call sites then shrink to a single call per position. A test should set a grid position and a non-grid position with the same pair, and check that the values end up as easting/northing and as longitude/latitude respectively.